The bond calendar list can get stuck or misbehave while paging. If a page fetch throws, the list never asks for more rows again. After a reconnect it requests another page even when the last page has already been reached. A timed refresh can clear the rows while a fetch is still in flight. A very small viewport can break the row-height calculation. Paging should keep working after errors, reconnects, refreshes and resizes, with the end-of-data check following the requested page size.

Paging is guarded by two fields. _canLoadMore gates overlapping fetches, and _isHasMore marks that the final short page has arrived. The load method sets _canLoadMore back to true only after GetBondCalendarList returns normally. When the fetch throws, the catch block only logs, so the gate stays closed and no later wheel, key, timer or reconnect load can run. The fix is to reopen the gate in the catch as well. I considered a finally block, but the flag is already reset right after the await, so one extra assignment in the catch is enough. The page counter also advances only when the count equals a hard-coded 200. If pageSize is anything else, a full page is treated as the end, so the comparison should use pageSize.

The reconnect handler calls LoadNewDataAsync unconditionally and keeps the existing rows and page index. Once _isHasMore is false, that call only asks again for the page that marked the end, so I guard it with _isHasMore. The refresh handler clears _itemsSource and starts over from the first page even if a fetch is pending. That fetch could then append a stale page to the fresh list. While _canLoadMore is false, the refresh should simply return and wait for the next tick.

In the item-height calculation, a viewport shorter than about 13 px rounds rowCountInPage to 0, and viewPortHeight / 0 then sets a meaningless ItemHeight. That case should return early and keep the current height. Tests should cover these points: a throwing adapter still allows the next load; reconnect after the last page makes no fetch; a refresh during a pending fetch leaves the rows alone; a page of exactly pageSize advances _pageIndex; and a tiny viewport leaves ItemHeight unchanged.